In the acknowledgement-frame builder, MakeBCCBytes2 is called in both the BCC and the CRC branch with the same arguments, and the comments only half describe what it returns. The duplicated call and the blank-padded Else make the code harder to read and keep in step. I want it tidied so the behaviour stays exactly the same for both error-check modes.

Today the frame builder copies AcknackID into bufa1 through MakeBCCBytes2, which doubles each byte equal to 16, leaves bufIdx pointing past the body, and fills CheckSum1 and CheckSum2. Both branches of the CommErrorMode test make that call with identical arguments: AcknackID, bufa1, ind, bufIdx and the two checksum variables. The BCC branch then builds Str27 from AcknackID(2) through AcknackID(ind - 1), runs MakeBCC on it and overwrites CheckSum1 with Asc(AckCksum). The Else branch holds nothing but the call, wrapped in blank lines. So I can hoist the call above the If, drop the Else, and keep the BCC override as the only conditional work. The order is unchanged: in BCC mode the call still runs before CheckSum1 is replaced, so the override still wins. I leave CheckSum2 alone in BCC mode, as it is now.

I am rewriting the comments too. The one above the copy should say that MakeBCCBytes2 gives the CRC as well as the doubled copy. The header note claimed AcknackID is used "for CRC mode" and Str27 "for BCC mode", but AcknackID is filled in both modes. I restate that without tying it to a mode. A test should check that the output bytes are identical in both modes, with 16s in the body and the checksum bytes.